AskTube can't answer questions about a video whose page is an HTML document with a subtitle track. It says it "can't open" the URL instead of using the subtitles. Questions should be answered from a video's subtitles, and there should be a clear message when the subtitles contain nothing relevant.

The loopback file server in our tests picks a content type from the requested path. A path ending in ".xml" gets application/rss+xml, one ending in ".srt" gets text/plain, and everything else falls through to video/mp4. The new test serves a watch page as "talk.html" with a video element and a subtitles track pointing at "talk.vtt". Served as video/mp4, the loader probably treats the page as raw media and never looks for the track element. I'm adding an ".html" case that returns text/html before the fallback. I'm keeping the chained extension checks rather than building a lookup table, because that is the form the code already uses.

The ".vtt" file still falls through to video/mp4. Whether the subtitle fetch cares about its content type needs a look in the loader. The HEAD handling and range headers stay the same. The test should pin down that asking "When was the lighthouse built?" returns the matching cue text as the AI answer. The existing test now expects "nothing in the subtitles of" plus the URL.